The leaderboard scene checks the current game mode against `GameMode.iOS` and `GameMode.Android`. Those names no longer match the renamed `GameCore.GameMode` values, so the scene won't build. It needs to use the current names so iOS and Android players still get their platform leaderboard button.

Right now the scene builds `_GameCenterButton` in two cases. In iOS mode it uses the Game Center icon, and in Android mode it uses the Google Play icon. In every other mode the button stays null. The checks compare `GameCore.CurrentGameMode` against `GameMode.iOS` and `GameMode.Android`. Elsewhere the mode values are now referenced in upper case, as `IOS` and `ANDROID`, so these two references are probably stale and stop compilation.

I'm only renaming the enum references. The sprites, the z-order lookup and the `OnRelease` wiring stay the same. The null-in-other-modes behaviour described in the comment also stays, so anything that disposes or touches the button still has to allow for null. Another scene is switching its `Steam` and `GooglePlay` checks to `IOS` and `ANDROID`, so the places that build the button stay consistent. I'd still search the project for any remaining `GameMode.iOS`, `Android`, `Steam` or `GooglePlay` references. A test should confirm the button exists with the right icon in IOS and ANDROID modes and is null otherwise.